When the date lookup for a location name finds no row, or finds a row whose date is NULL, the method currently fails inside its exception handler. I want it to return DateTime.MinValue in both cases, so callers get a predictable "no date" value and not an error path.

Right now the method sets the SQLocName parameter and then directly casts the result of cmd.ExecuteScalar() to DateTime. ExecuteScalar gives null when the query returns no rows and DBNull.Value when the column is SQL NULL. The cast throws NullReferenceException for the first and InvalidCastException for the second. The existing comment admits that both are left to fall into the catch. That treats a normal "nothing recorded" outcome as an exceptional one. It also means the result depends on whatever that catch does, which I still need to look at.

I'll store the scalar in a local and check it against null and DBNull.Value before casting. If it is either one, I return DateTime.MinValue; otherwise I cast as before. I'll also reword the comment to describe the new behaviour. Callers that currently depend on the catch's behaviour for missing dates probably need a review. Tests should cover three cases: no matching row returns MinValue, a NULL date returns MinValue, and a real date comes back unchanged.